In the designer, switching to another form leaves the old form's thumbnail still sending updates to the view model. Also, after a template layout is picked, toolbar commands keep their old enabled or disabled state. Both should follow the current form and selection.

When the `Form` property gets a new value, the setter subscribes `ThumbnailUpdated` to the new thumbnail's `Changed` event, but it never unsubscribes from the previous one. Every form that was ever shown keeps calling the handler and stays referenced. The fix is to detach from `_Form.Thumbnail` before `SetProperty` replaces the field, because after that call `_Form` already holds the new value. Both the old form and its thumbnail can be null, so null-conditional checks are needed. If the same form is assigned again, unsubscribing and then subscribing again should leave exactly one handler. That depends on the subscribe block running no matter what `SetProperty` returns, which I still need to confirm.

When a template is selected, `Form.SelectedGroups` is cleared and refilled in place. No property-changed notification fires, so the commands' CanExecute is never checked again. Hooking the commands to a property won't help for the same reason. So I raise `RaiseCanExecuteChanged` on every `DelegateCommand` in `Commands` right after the selection is rebuilt.

Tests should check two things. After a form change, raising the old thumbnail's `Changed` no longer reaches the view model. After a template is selected, the commands raise `CanExecuteChanged`.